The server's election-file loader has several problems. A port above 32767, for example 40000, cannot be configured even though it is a valid TCP port. The XML file stays open after loading, whether loading succeeds or fails. The candidate parsing depends on exact whitespace: an election with no candidates, or candidates not separated by a newline, makes the loader run past the election or misread it. The loader should accept any valid port, always release the file, and parse elections regardless of formatting or an empty candidate list.

Right now `port` and the `Port` property are `short`, and `setup` fills the field with `Convert.ToInt16`. Any port value above the `short` range overflows. That raises an overflow error rather than an `XmlException`, so the "Invalid XML format" handling never wraps it. Widening the field, the property and the conversion to `int` fixes this. Validating a range would only be an extra step on top, not a replacement. The test that rewrites the data file's port should use 40000 and check that `Port` reads back 40000.

The `XmlTextReader` is declared inside the `try` and never closed. To close it in a `finally`, it has to be created before the `try` so that it is in scope there. The constructor probably does not open the file itself, so a missing file should still surface as an `IOException` on the first `Read()`. The existing assertion for a missing file should keep holding, because the catch only handles `XmlException`.

Inside an election, the loop `while (textReader.Name != "candidate")` has no stopping point if the election has no candidates. It reads straight through into the following elections. I will also stop it on an `EndElement`. The candidate loop then sees the election's close tag at once, and the election is added empty. After each candidate's close tag, the code does a single blind `Read()` that assumes one whitespace node comes next. `MoveToContent()` skips whitespace and comments and lands on either the next candidate or the election's close tag, whatever the layout. The other implementation of the same loader has the same three flaws, so it gets the same changes.